After a successful login and room selection, the app simply exits because the main window is not hooked up yet. The main live window should open instead. Launching the app a second time should bring the already-running window to the front rather than start a second copy. Logging out should return cleanly to the login screen. If the login expires in the middle of a live stream, the stream should not be torn down by forcing the user back to login. Saving the "allow window capture" setting should apply right away to every open window.

Today `OpenRoom` logs the room ID and then calls `Shutdown()`, and its comment says the main window is not yet wired into the build. The whole flow of login, then room pick, then exit goes nowhere. `OnStartup` handles the CDN worker case first and then goes straight into normal startup, with nothing stopping several UI instances from running side by side. Unless a login window is already open, `OnSessionExpired` always clears the session, shows login and closes every other window, whatever the user is doing.

The main step is to construct `MainWindow` with the session and room and assign it to `Application.MainWindow`. The room picker and the screen-source picker use that property as their owner. The window also needs tray and activation wiring, which ties it to single-instance handling. I'll rely on the `SingleInstanceApp` helper in `FenlaRex.Helpers`. It reports `IsFirstInstance`, can signal the first instance, and runs an activation listener. I still need to confirm its exact API and that its callback may come from a background thread. That is why I marshal through `Dispatcher.BeginInvoke`. The check goes after the CDN worker path, so worker child processes are never blocked by the mutex. A second instance signals the first, disposes, and calls `Shutdown()` before `base.OnStartup` and before the logger starts. `OnExit` disposes the helper in the first instance.

Activation has to hit whichever window is current. During login I start the listener with a callback that activates the login window, but only while `_loginWindow == window`. That guard keeps a stale login window from being raised later. The main window then takes over through `InitializeTrayAndActivation(_singleInstance!)`. The null-forgiving operator is acceptable only because `OpenRoom` can only run after the first-instance path. I also need to check whether calling `StartActivationListener` twice, once per login, is allowed or replaces the callback. Logout would otherwise register a second listener.

Logout needs one path that both the UI and the 401 handler can use. `LogoutAndShowLogin` asks the main window to `PrepareForLogout` so it saves and releases its resources, then closes it. It clears `AppSettings` and `AppSession`, resets `MainWindow` to null, and shows login. One alternative is to keep the inline clearing in `OnSessionExpired` and let the window close through the existing loop. That would skip `PrepareForLogout` and risk losing unsaved state, so I route expiry through the same method. The existing loop still closes any stray windows other than the new login window. Closing the main window must not trigger `Shutdown`. I should probably check how `ShutdownMode` and the login window's Closed handler behave when the main window closes first. The new login window is created before the loop runs, and the loop skips it.

For a 401 during a live session, I check `IsLiveSessionActive` on the main window. If it is true, I call `NotifyAuthExpiredStay` and return, so pushing continues and only new operations that need login are blocked. `RefreshWindowCapturePolicy` walks `Windows` and applies `WindowCaptureExclusion.AllowCapture` or `ExcludeFromCapture` according to `AllowWindowCapture`. The settings dialog has to call it after saving.

Tests should pin down several behaviors. A second launch exits and raises the existing window, both at login and after `MainWindow` is showing. `--cdn-worker` still runs while an instance is open. Logout returns to login without the process exiting. A 401 while live keeps the main window open, and a 401 while idle returns to login. Toggling the capture setting changes every open window immediately.